The administrator layer of the XenApp service reports privileges under names that do not match XenApp's own privilege vocabulary. For example, store code 61 comes back as a load-test privilege instead of ViewFarm, and folder code 71 comes back as a logon privilege instead of ViewSessions. Store types it does not recognise are reported as read-only administrators, which overstates what is known. Farm and folder privileges should use the XenApp names, such as ViewFarm, EditZone, ViewApplications and ViewSessions. Anything unrecognised should come back as Unknown, so callers and scripts see accurate information.

Right now the converter keeps two lookup tables, one for farm privileges and one for folder privileges. Each table maps an IMA store code to an enum member. On the way out, GetFarmPrivileges and GetFolderPrivileges translate the stored codes through ToAdministratorFarmPrivilege and ToAdministratorFolderPrivilege. Codes with no mapping become FarmPrivilege.None or FolderPrivilege.None and are filtered out. On the way in, the builders drop None, translate through ToImaFarmPrivilege and ToImaFolderPrivilege, and discard zeros. The custom-admin privilege path is the exception: it keeps the unmapped entries instead of filtering them. For administrator type, any store type other than full, view-only or custom falls through to AdministratorType.ReadOnly.

The problem is the enum names. The codes are the ones the store uses, but they are tied to names like LoadTestPriv, RunForElectionPriv, CreateFolderPriv and StreamingEditPriv. Those names do not describe what XenApp means by codes such as 61, 63, 11 or 141. The fallback to ReadOnly is also misleading: an admin whose type we cannot decode is reported as having a concrete role. The fix is to rebind each existing code to the matching XenApp privilege and leave the codes alone. Farm codes become ViewFarm, EditZone, EditConfigurationLog, ViewAdmins, LogOnConsole, the load-evaluator and load-balancing-policy privileges, and the printer-driver privileges. Folder codes become the application, server, session and worker-group privileges. The sentinel becomes Unknown, and the admin-type fallback becomes AdministratorType.Unknown.

I could keep None as the sentinel and only rename the real members. But None reads like "no privilege granted", when it really means "we could not decode this". Unknown matches how the audio and CPU-priority converters are being reworked in the same pass. Since it is only a rename, every place that compares against None has to follow, or the filters stop working. That covers the LINQ filters in GetFarmPrivileges, GetFolderPrivileges and the two builders. Outside this file, it covers the farm-privilege bitmask conversion and the folder-privilege validation switch in the service that writes privileges. That switch is the sharpest edge. Its comment warns that a FolderPrivilege member missing from a case fails validation. So the Applications, Servers, WorkerGroups and shared Servers-or-Applications groups must be rebuilt around the new member names, with Unknown still returning true.

While I'm here, the uid-to-string calls move to the static ImaUtil.ToUidString. The namespace cleanup brings in Obrotro.IMA, and the license model code is switching to format uids that way for its error messages. I should check that no other caller still relies on the extension form.

For edge cases, the custom-admin path that keeps unmapped entries will now return Unknown entries where it used to return None. Callers of that path probably need a look to confirm they handle the renamed value. I also need to check how ToImaAdminType treats an incoming AdministratorType.Unknown, because an admin read back as Unknown could be written straight back. Code 71 exists only in the folder table and 23 only in the farm table, so the two tables still do not collide.

Tests should pin down every code in both tables. Each should map to its named member, and ToImaFarmPrivilege and ToImaFolderPrivilege should give the same code back. An unmapped code should yield Unknown. GetFarmPrivileges and GetFolderPrivileges should filter it out, while the custom privilege list keeps it. An unrecognised admin store type should report AdministratorType.Unknown. Folder validation should accept each new member only for its intended folder type.